The fence and bonus calculations in CommonResources use local names that say the wrong thing, which makes the geometry hard to follow and easy to break. In calcFences the camera viewport's yMax is stored in a name suggesting x, and the aspect ratio is called "width". The top share and the actual top edge are called top and top2. In CalcLobbyFence "right" holds the negative edge and "left" the positive one, and a doc comment has to explain that. I'd like these names to match what the values mean, with the comments adjusted to fit, and no change in behavior.

calcFences reads mainCamera.rect.yMax into a variable named rectXMax. It divides Screen.width by Screen.height times that value and stores the result in a float called width. It then multiplies halfHeight by width to get right. The value is really an aspect ratio corrected by the viewport height. The comment already admits this, saying the "width" is the aspect ratio. For the play top, a value named top holds the fraction taken by the banner and UI, BannerSpace + 0.053f + 0.09f. The real world-space top edge goes into top2, which feeds PlayFence and PlayCenter. Anyone scanning the code would guess top is the edge and top2 is a leftover.

The cause is naming alone, so the fix is renaming. rectXMax becomes rectYMax, width becomes aspect, the share becomes topShare, and the edge becomes top. Then PlayFence is built from left, right, bottom, top, and PlayCenter averages bottom and top, the same values as before. I'll tighten the comment so it describes the aspect ratio without apologising for the name. In AddPopupGold, spanBonusRatio just becomes bonusRatio. The "span" prefix is unclear and adds nothing, and the math stays BonusGoldAffectSum times BuffGoldAffect.

CalcLobbyFence is the trickiest one. right is set to -2.75f and left to its negation, then LobbyFence is built as (right, left, bottom, top). So x ends up -2.75 and y ends up 2.75, matching PlayFence's (left, right, …) order by value but not by name. I'll swap the names: left is -2.75f, right is -left, and the vector is built as (left, right, bottom, top). The stored components stay the same: x is -2.75, y is 2.75. The doc comment no longer needs the "right is negative here" warning, so I'll shorten it to state the stored values. I could instead swap the vector components and keep the names, but that would change LobbyFence's layout. Callers probably read x as the left bound, so I won't do that.

Nothing outside these methods should need changes, since all renamed identifiers are locals. The public fields PlayFence, PlayCenter, LobbyFence, LobbyCenter, ScreenTopPos and ScreenBottomPos keep their names and values. It's still worth a quick search for anything that reflects on these locals or that copied the old names in comments elsewhere.

For tests, the key thing is that the outputs are identical to before. With a fixed camera size, position and viewport, and a fixed BannerSpace, PlayFence, PlayCenter, LobbyFence and LobbyCenter should match the old values exactly. In particular LobbyFence.x should be -2.75 and LobbyFence.y should be 2.75. AddPopupGold should still add the same bonus-adjusted gold to PopupGoldReward and report it through applyBonusGold.